When an answer has already come back but clearing the serial's mark in the database fails, the routine retries and sends the same request again. A request that already went out should never be resent. The caller should get the error text back instead.

Right now vL_respuesta is set to true only after the call to new CNL_DB().Delete_9013z(ii_serial). If that delete throws, control goes to the ex2 handler with vL_respuesta still false. The handler builds the "EE" error text and cleans it with Borra_Char_Esp. The loop then runs another pass. Since the loop probably keeps going while vL_respuesta is false, that pass sends the request a second time, even though the first one was answered.

My fix is to set vL_respuesta = true as soon as the answer is in hand, before the mark is cleared. A delete failure then still passes through ex2, so the error is recorded. The loop probably ends, and the method falls through to return rr_SError. So the caller sees the "EE" error, not the answer, and the serial stays marked. That is acceptable, because an empty result already leaves it recorded. I also need to update the comments about retrying and about the final return. A test should make Delete_9013z throw, then check that the request goes out only once and that the returned text starts with "EE".